Window ids in AthleticsCalcGUI and the other GUI classes are bare integers such as 453, repeated in Init and again in each CloseGUI call. Nothing ties these numbers together, so a typo or an id clash goes unnoticed. Each id should be written once under a readable name and used everywhere.

AthleticsCalcGUI sets gdata.id to 453 in its setup code. It then passes the same literal to Control.guiManager.CloseGUI in two branches of its event handler: when eventType is 1, and in the else path when eventType is 2. If the Init value and a CloseGUI value drift apart, the close call quietly targets some other window. HordeGoldMountainGUI has a comment warning that its id must match the one in Init, which shows the risk is real. I will make every one of these references use GUIDef.GUI_AthleticsCalcGUI, defined once in a shared GUIDef holder.

I prefer one central table to a per-class const. Some ids are used from outside their own class: RechargeManager looks up 1151, and EnjoySpaAsk and OpenHomeBossAsk close 2. With a central table, duplicate numbers are also easy to spot. The stored value must stay the same, so gdata.id is still 453 and FindGUI and CloseGUI behave as before. A test should check that each GUIDef entry equals its old literal.